The ListViewDataState interface states only that it is a state machine for a list view's filter and sort. It does not say where filter state and sort state are kept, or what clearing resets. That makes new state classes easy to get wrong. The interface's semantics should be written down. A using directive this file does not need should also go, as part of the wider cleanup of stale usings.

Right now ListViewDataState has a summary naming the states (Normal, Filtered, Sorted and FilteredSorted) and noting that a call may swap the owner's state through ChangeState. Filter, Sort, ClearFilter and Refresh have no comments. Whoever writes or reads a state class has to work out the model from the implementations. The model is this: filter state lives in the data, the way a search filter on a combobox narrows items (for example "name: falcon"). Sort state lives in the UI, the way a monitor tab sorts its columns. Clear resets both. I want that model written down as a block comment above the interface. I also want short doc comments on Filter and Sort saying what each one touches. Filter changes which items are shown, not how the columns look. Sort does not alter the filter applied to the data. The notes are documentation only, and behaviour stays as it is.

The one subtle point is ClearFilter. Its name suggests it clears only the filter, while the general Clear operation resets filter and sort together. I will note that it clears only the filter and point readers to the block comment for resetting both. That keeps the names as they are and avoids a rename that would ripple into every state class. The using for VpxClientCommon.Service.Proxies goes because nothing in this file seems to need it. This matches the unused-using cleanup in neighbouring files. The check for this part is that the project still builds. No test can observe the comments.